In the SaintWest region's battle area map, the boss notice for an upcoming area does not lead anywhere useful. Clicking it should open the special dungeon for that boss, the Goblin Warlord. The player should be able to enter and fight it, gain exp, and come back to the same dungeon window afterwards. Until that works, players have no way to reach the boss from the map notice.

The battle job tests already cover the hero tournament and other dungeons. They have a helper that closes the dungeon windows the lobby reopens after a battle. What has no test is the map's boss notice: the SkyBoss01 entry under MapNotice/Boss for area 3 of SAINTWEST. The flow I want is that clicking the notice opens SelectSpecialDungeon with labelName showing "Goblin Warlord". Entering and fighting should then return to the lobby, and that window should be reopened, still showing "Goblin Warlord".

I'll write the test the way the others are written. It starts from NewAccountInLobby, goes through SelectWorld and the SaintWest Open state, clicks the notice, checks the name, enters, and calls Fight. It asserts the user exp label reads "20/100", which proves the battle actually counted. The second name check pins that the lobby reopens the special dungeon window, not the area list. The notice's click handling, and the lobby's handling of the return, probably still need a look to make the flow hold.